The types behind the Sample3 and CheckOut controllers have names like S1, F1, sHelpers, Sactions, Insert1, Search1 and Actions. These names say nothing about what the types hold. A bare Actions enum could also be mistaken for something shared. Readers of the controllers, the group fetcher and the tests have to dig to learn what each type is. Rename them so each one says which controller or query it belongs to. The API's behaviour, routes and JSON output must stay exactly as they are.

Sample3Controller closes ApiBaseController over S1 (model), F1 (filter), sHelpers (action helper), Sactions (action enum) and int. Search passes F1 to GroupFetcher.GetAll and maps each Group into an S1. CheckOutController closes the same base over Insert1, Search1, Insert1 again as its helper, an empty Actions enum and Int32. None of these names carry meaning. F1 is the worst, because it lives in the fetchers namespace and is really the filter for group queries. I could add doc comments or type aliases, but that leaves the opaque names at every use site. A straight rename is cheaper and clearer. The filter becomes GroupFilter, since it describes what the fetcher filters. The Sample3 and CheckOut types take their controller's name as a prefix.

Only type names change. Property names (Id, Name, ContainsName), enum members (Approved, Special) and the `/api/Sample3` route stay the same. Query binding and the JSON body should therefore come out identical. The `{ Id = "Name", Name = "Id" }` rename table passed to `To` stays untouched; what it produces is a separate question. The rename also touches GroupFetcher.GetAll's parameter, the enum file holding Sactions and Actions, and CheckOutController. The test comment that mentions S1 needs updating too. Other references to these types still need a look. The existing Sample3 test should keep passing with the same expected strings, which confirms that the wire output does not change.